Several wrapper methods in the Swiper binding classes store a boolean or integer result in a temporary local and return it on the next line. This happens in the callback connectors and in the invokers for isClickOnContentView, isMenuOpened and isMenuOpenedNotEqual, as well as in a few property getters. The pattern adds noise, and its style differs from class to class: some files use `var`, others use `bool`. The behaviour is correct. I want each of these methods to return the call's result directly, with the same behaviour everywhere, so the bindings read consistently and are easier to review.

In TopVerticalSwiper, the connector for IsClickOnContentView gets the managed `__this` and `contentView` through GetObject with DoNotTransfer. It then calls `__this.IsClickOnContentView(contentView, y)`, puts the result in `bool __ret`, and returns `__ret`. The invokers for isClickOnContentView, isMenuOpened and isMenuOpenedNotEqual do the same thing. Each one fills a stackalloc'd JniArgumentValue array, calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` with the JNI signature string, keeps the result in `var __rm`, and returns it inside a try/finally. The sibling classes (the other vertical swiper, LeftHorizontalSwiper, RightHorizontalSwiper and the base Swiper) repeat this pattern. One of them uses `bool __rm` instead of `var`, and the base class repeats the pattern with `var __rm` in its Int32 getters for getDirection, getMenuHeight and getMenuWidth.

I plan to return the expression directly in every one of these places. This does not change semantics. In C#, the return value is evaluated before the finally block runs, so the `GC.KeepAlive(contentView)` in the finally of the isClickOnContentView invoker still runs after the Java call has finished. The view therefore stays reachable for the whole call, just as it does now. The empty finally blocks stay as they are, and so do the argument marshalling, the handle-ownership flags and the JNI signature strings. One alternative would be to delete the try/finally wrappers that have empty finally blocks. I am not doing that here, because it changes more of the code's shape than this cleanup needs. Keeping it small makes every change easy to check by eye.

The same change has to be made in every swiper class, and in the base class's int getters and scrollDis-based boolean methods, so the files stay uniform. Other files in the project probably contain the same pattern and still need a look. A test should check that isMenuOpened, isMenuOpenedNotEqual and isClickOnContentView still return what the Java side returns, for both true and false cases. It should also check that the direction and menu-size getters still return the Java values unchanged.